frmInput no longer fits the HDFrame.Data.IDataSelectedElementHandling contract it is tied to: RefreshValues, RestoreData and Restore_Values are still bound to that interface by name. They should stay ordinary public methods of the form, so the form builds and its callers keep working.

Today frmInput's partial class still declares Implements HDFrame.Data.IDataSelectedElementHandling. Three of its public subs, RefreshValues, RestoreData(Data_Element) and Restore_Values, each carry an Implements clause naming a member of that interface. RestoreData disposes the previous element and works on a clone of CurrentElement. RefreshValues writes the text boxes back into _DataElement, and Restore_Values fills them from it. The interface probably no longer declares these three members, so the clauses no longer match it. I still need to confirm that in HDFrame.

I could delete the methods. But other code probably calls them directly on the form, and their bodies are still the form's own load and save logic. So I keep them public with unchanged signatures and drop only the Implements clauses, in both partial files. The class-level Implements stays. I need to check that every member the interface still declares is implemented somewhere in frmInput. The test is a clean build, plus checking that RestoreData, Restore_Values and RefreshValues still move values between the element and the text boxes.